Stopped downloads are handled inconsistently in the downloads tab. When a task is stopped, its button says "Download again" as if it had failed or finished, although a stopped task can be resumed just like a paused one. Stopped tasks are also still picked up alongside live ones when a download group is gathered for processing. Stopped tasks should behave like paused ones for resuming and be left out like cancelled ones, so users get the right action and the right set of tasks.

In the tooltip code for non-downloading tasks, the pause/resume button always starts with the "Resume" tooltip. The code then swaps it to "DownloadAgain" for any status other than `TaskStatus.Paused`. So a `Stopped` task is labelled as a re-download even though it can be resumed. I'll extend that condition so both `Paused` and `Stopped` keep "Resume", and update the comment to match. The icon choice just above it already uses the play image, so nothing changes there.

Further down, when a grouped task is gathered, the children are filtered with `t.Status != Cancelled`, and the parent is added only if it isn't `Cancelled`. `Stopped` should be excluded in both places too, with the same check on children and parent so the two filters stay in step. I could add a shared helper for "inactive" statuses, but the status checks elsewhere in the project are written inline, so I'll keep this small. It still needs a look at what the gathered list feeds into, to be sure dropping stopped tasks there is intended and doesn't hide them from a later step that should see them. A test should check three things: the tooltip for Paused, Stopped and some other state such as Cancelled or Failed; that a group with a stopped child leaves that child out; and that a stopped parent is not added.